The supplement database tables and guards still use the old supplement category and general-type names, while the category set they should follow is Hay, Baleage, Silage and Direct Feeding (plus a "none" choice), with matching general types. The average metabolic energy check already tells users that only Hay, Baleage, Silage or Direct Feeding are valid, yet it accepts different categories. Storage-loss, utilisation and out-factor lookups need to work for the general types that the rest of the model now passes in. Otherwise lookups throw and the supplement, nutrient and energy figures are wrong.

Right now this class keys every table on the older enum members. The out-factor lookup returns 0 early for `NoFeeding` and otherwise indexes `_supplementOutFactors` by category and nutrient. That dictionary has entries for `Cereal`, `StrawProtein` and `Haylage`, among others. The average metabolic energy method lets only `Cereal`, `StrawProtein`, `Haylage` and `DirectFeeding` through. For anything else it throws `TalbeVioInvalidDataException`, and the message names Hay, Baleage, Silage or Direct Feeding. So the text users see already describes a category set the guard doesn't check. The storage-loss table and the two utilisation tables (bin and paddock) are keyed by `SuppStorageConditionsEnum`, `SuppUtilBinEnum` or `SuppUtilPaddockEnum`. Inside each, there are five general types: `SilageBaleageSilo`, `SilageBaleageCling`, `SilageBaleageExposedPit`, `Haylage` and `GrainStrawProtein`.

The enums themselves are being reorganised across the project, and callers elsewhere are moving to the new members. The lucerne removal code passes `SupplementGeneralTypeEnum.HaySilage` to `SupplementDB.GetStorageLoss` and to `SupplementUtilisation` where it used to pass `Harvest`. The removed-supplement code does the same in place of `Forage`. The greenhouse gas code switches on `Other`, `Baleage`, `Wholegrain`, `HaySilage` and `Maizecerealsilage`. If these tables keep the old keys, every one of the storage-loss and utilisation calls ends in a `KeyNotFoundException`. So the keys here have to be the new members.

I'll do a positional rename and leave every number where it is. On the general-type side the mapping is `SilageBaleageSilo` to `HaySilage`, `SilageBaleageCling` to `Baleage`, `SilageBaleageExposedPit` to `Maizecerealsilage`, `Haylage` to `Other`, and `GrainStrawProtein` to `Wholegrain`. On the category side it is `Cereal` to `Hay`, `StrawProtein` to `Baleage`, `Haylage` to `Silage`, and `NoFeeding` to `None`.

I could instead keep both old and new keys, or rewrite the error message to fit the old guard. Both keep the tables out of step with what callers pass, and the first duplicates data. Once the new members exist, the old ones probably don't survive, so renaming is the only way to keep this compiling.

The guard list and the keys of `_supplementOutAverageMetabolicEnergyFactors` have to stay identical: `Hay`, `Baleage`, `Silage`, `DirectFeeding`. If they drift, a category passes the check and then fails the lookup, which is exactly what the comment above the guard warns about. The early return has to use `None`, because that is the "no supplement" member now. The comment above it still says `NoFeeding`, so I'll probably reword it while I'm there. Any category other than `None` that has no out-factor entry still throws, as the existing comment says. Other callers of these lookups still need a look for any leftover old member names.

Tests should check the following:
- The average metabolic energy method returns 8.5 for `Hay` and 10 for `Baleage`, `Silage` and `DirectFeeding`.
- It throws the invalid-data exception for a category outside that set.
- The out-factor lookup returns 0 for `None`.
- Storage loss returns the expected percentages for a few spots in the table, for example `OpenPitDry` gives 30 for `HaySilage` and 20 for `Wholegrain`, and `OpenPit` gives 5 for `Maizecerealsilage` and `Other`.
- Every storage condition and every utilisation method has an entry for each of the five general types. A missing one would only show up as a runtime lookup failure.